The term-book session report misreads the sale date and the start-of-validity date when the machine's regional date format is not day/month/year. The query always builds these day texts as dd/mm/yyyy, so reports come out wrong or fail on machines with other formats. Both dates should read correctly on any machine.

Right now, in GReportSTermBook, SaleDate comes from CDate applied to OpeDate. OpeDate is a day text the query builds, and CDate reads it using the current culture. StartValidityDate goes straight to SQLToVB as whatever the field holds, which is probably the same kind of day text. On a machine with a month-first format, a day such as 15/01/2025 either fails to parse or has its day and month swapped. Since the texts are always dd/mm/yyyy, I'll parse them with Date.ParseExact using "dd/MM/yyyy" and InvariantCulture. That makes the result independent of the machine and avoids forcing the thread culture.

StartValidityDate can be null, so I'll pass DBNull through untouched and only parse the value when there is one. I'll also add a comment noting the fixed format. A test should run the term-book report over the sample shift of 15 January 2025 and check that the sale date is the 15th. It would be worth running it under a month-first culture too, and it should include a row whose start-validity date is null.